In the service class that sends and cancels INPS sick-leave certificates, the local that holds the WCF `ConfigurationChannelFactory<SARBrokerINPSPortType>` is called `inpsHandler`. It is not a handler. It is the channel factory that gets credentials, behaviours, binding changes, `CreateChannel` and `Abort`. The name misleads anyone reading the send and cancel flows, especially the comments about when the factory opens and why it is aborted. I want the variable named for what it is, consistently in both methods and in line with the other Lanvedor services. The behaviour must stay exactly as it is.

Two methods here follow the same pattern. One calls `InviaMalattia` and the other calls `AnnullaMalattia`. Each opens Lanvedor.config from the application folder and builds a `ConfigurationChannelFactory<SARBrokerINPSPortType>` for "CertificatoPort" inside a using block. It then sets the client certificate and registers the server certificate under two scoped URIs. In debug mode it adds `MyEndpointBehavior`, and it calls `Utility.SetBinding` on the endpoint before creating the channel. After that it adjusts the binding timeouts and makes the call. It aborts the factory in the catch paths and again in the finally. In both methods the factory is named `inpsHandler`, and that name hides what the object is.

This matters because the comments around it are all about factory semantics. They say the binding cannot change once the factory has opened, that timeouts set after `CreateChannel` may not reach the channel, and that `Abort` runs on every path, so `Dispose` finds the factory already aborted. A reader who sees `inpsHandler.Abort()` or `inpsHandler.Endpoint.Binding.SendTimeout` could take it for a per-call object and misread those notes. Naming it `inpsChannelFactory` makes each of those comments read correctly without further explanation.

I could pick a short name like `factory`, since each method has only one. I prefer keeping the `inps` prefix because the same pattern appears in the patient identity service. That service is getting `patientIdentityChannelFactory` in place of `identityManager`, and a shared `<service>ChannelFactory` shape makes the services easy to compare side by side. Related names are being tidied at the same time: the `SetBinding` parameter becomes `endpoint`, a certificate local becomes `certificate`, and an interop alias in the key tools changes. The local here fits that cleanup.

This has to be a pure rename. Every use in both methods changes: the credential setup, the `Endpoint.Address` lookup for the second scoped certificate, the behaviour registration, `SetBinding`, `CreateChannel`, both timeout assignments, and each `Abort` in the catch branches and the finally. Nothing reflects on the local's name. The log file names come from `MethodBase.GetCurrentMethod().Name`, not from the variable, so the logs keep their names. The endpoint name "CertificatoPort" and the config file name are strings and stay unchanged.

There are things I am deliberately not changing. The timeouts are still set after `CreateChannel`, and the finally still aborts on success. The stale `MessageInspector` contents outside debug mode also stay. Those are behavioural questions that the comments already describe, and mixing them into a rename would make a reviewer check semantics where only names should move. They deserve their own change. I should still check that no other file or comment in the project refers to `inpsHandler` by name, so nothing stale is left behind.

For verification, the main guarantee is that the project compiles with the old name gone everywhere. Beyond that, I want the existing behaviour pinned down. A send and a cancel against the test configuration should still build the same requests, honour the debug inspector when gate debugging is on, and write request and response logs under the method names. A fault response should still surface as the inner `FaultException`. Any difference in those outcomes would mean the rename touched something it should not have.